When the action phase spawns the player's car, whether at the start or after a car change, only the car's input listeners hear about it. The follow camera keeps its old target. The tire smoke is never attached to the new car, so a skidding wheel makes no smoke. The bodywork chips are not tinted with the car's paint. Every spawned car should get the camera, tire smoke and collision effects, and a replacement car should take them over cleanly from the old one. Nothing should throw before the first car exists or while it spawns.

Today `SpawnCar` in `ActionPhaseLogic` instantiates the drivable prefab for the car ID. It picks up the `AIM_CarInput` and `CarStatus_ActionPhase` and raises `NewCarInput`, and that is all. The camera, the tire smoke and the car particles are only wired to a car when someone wires them by hand. The current tests show this. The smoke test builds its own vehicle and calls `Initialize_TireSmoke` on it directly. The camera test calls `rig.ChangeTarget` itself. The bodywork test calls `particles.Init()` and then invokes `NewCarInput` by hand. That test shows the tint comes from the `NewCarInput` event once `CarParticles` is initialised, and that after `Deinitialize` the tint stops following repaints.

The cause is that the spawn path never hands the new car to these effects. I want `SpawnCar` to do it in one place, right after it has the new `PlayerCar`. It should point `vehicleCamera` at the car's transform. It should release `aim_TireSmoke` from the old car and then initialise it with the new car's `VehicleController`, which needs `using EVP`. It should deinitialise and re-initialise `car_Particles`. All of this comes before `NewCarInput` fires, so the freshly initialised particles probably hear the new input and take the paint. I could instead have each effect subscribe to `NewCarInput`, but that event only carries an `AIM_CarInput`, while the smoke needs the `VehicleController`. The smoke also has to be released from the previous car in a known order, so explicit calls in `SpawnCar` are clearer.

There are two edge cases. The first is the very first spawn, when no car has been attached yet. `Deinitialize_TireSmoke` and `car_Particles.Deinitialize` then run on effects that were never initialised, and that must not throw; this still needs a look. The second is a replacement spawn. The smoke's particle system lives on the smoke object itself. Re-initialising without releasing first could leave a second `ParticleSystem` there, or keep the old car's particles.

Wiring `SpawnCar` into these fields means a bare `ActionPhaseLogic` with no camera, smoke or particles would probably fail on a null reference. The other tests that spawn cars therefore need a fully set up action phase and a real car prefab. I will switch them to the driving helpers (`DrivingTests.ActionPhase()`, `DrivingTests.Car()`). The garage test's expected clone name then becomes "AIM_Car(Clone)". The camera test can just take `actionPhase.vehicleCamera` and spawn a car.

I will merge the smoke test and the bodywork tint test into one spawn-driven test. It catches any exception logged during the first spawn and asserts none occurred. It checks the particles' `maxParticles` of 30, a particle count of 0 after one frame, and a red start colour on the bodywork particles. It then disables the vehicle and feeds two wheel states, one skidding with `skidmarkDensity` 1 and one rolling. After a frame it expects 10 particles and a reset timer. The hit points sit at ±1 on x and 1.5 on z, probably matching the helper car's wheels.

Finally, the test resets the bodywork tint to white and spawns a second car. It asserts that `smoke._vehicleController` is the new vehicle, that the smoke object carries exactly one `ParticleSystem`, and that the tint is red again. That pins down that the old car's smoke goes away and that the paint is reapplied on each spawn. The old standalone tint test can go, since the spawn path now covers it.